The slide-in code for the main menu panel's content blocks and the single-mode launch helper use throwaway local names. The positions are called p, p1, p2, p3 and p4, and the split link is called oneComand. A reader cannot tell which position belongs to which block, and the numbering does not follow the order the blocks appear in. This is part of a wider naming cleanup across the client. The wanted result is the same runtime behaviour, including the animation targets, the guest-account offset and the launch-or-open-URL choice, with names that say what each value holds.

Right now the panel's show routine activates five content blocks and slides each in from off screen. For each one it saves the current localPosition in a local, moves the transform to an x of 800 (jackpot, referrer, profiles) or -240 (diamond, gold), and tweens back to the saved position with DOLocalMove over 0.35 seconds. The locals are p2 for jackpot, p4 for referrer, p3 for profiles, p for diamond and p1 for gold. The referrer block has one extra step: when ThisAppManifest.Instance.EnableGuestAccount is false, its saved y is changed to -38 before use, so it both starts and ends at that y. Because the names are out of order, it is easy to misread which block has that adjustment.

The fix is purely a matter of naming. I'll call them jackpotPos, referrerPos, profilesPos, diamondPos and goldPos, matching the field each one comes from. The -38 override and its comment stay as they are, now written against referrerPos. I thought about folding the five repeated blocks into one helper that takes the transform and start x. The code clearly invites that. But it would change structure in a pass that is meant only to rename, and the referrer's conditional y would need a special case. So I'm keeping the edit to names only, and leaving the mixed indentation as it is so the change stays easy to review.

In the method that launches the single-mode build, SingleModeBuildLink is split on ';' into oneComand, a misspelt name that also says nothing. Index 0 is checked with HasPackageInstalled and passed to LaunchApp. Otherwise index 1 goes to Application.OpenURL. I'll rename it linkParts. The early return on an empty link comes before the split and stays unchanged. A link with no ';' would still fail on index 1 if the package is missing. I'm not adding handling for that here, since this pass must not change behaviour. It probably deserves its own look.

The other files in this cleanup follow the same pattern: renames like matchedRate, angle, killerPanel, popInStartScale, routesById, spawnedFish and Localizer for the cb using alias. None of them change logic, and nothing outside these methods refers to the locals I'm renaming. The compiler will catch any use I miss. The one thing to check by hand is that every diamond and gold line swaps p and p1 the right way round, because they sit next to each other and are easy to cross.

No new test is needed for a local rename. What matters is that the behaviour is unchanged. When the panel opens, each block should start at its off-screen x and tween back to its saved position. With guest accounts disabled, the referrer block should settle at y -38. The single-mode button should launch the installed package or open the second link part. A quick manual run of the menu in both guest-account settings should confirm this.